When a player shares a cleared level to Facebook, the caption uses whatever Facebook user name is already stored on the player profile, not the account actually signed in on the device. The caption should name the signed-in Facebook account, so shares carry the right name.

The share controller builds its text by formatting the localized "PostMessage" with PlayerProfile.Current.UserNameFacebook and the one-based level. Nothing on this path refreshes that profile field from the signed-in account, so the caption shows whatever was stored earlier, or nothing. My plan is to call SocialManager.FacebookSaveUserName() just before the text is formatted, so the profile is updated from the account first. Probably that reads the account name from the Facebook plugin. That is better than fetching the name inline in the controller, because the profile then stays the one source the message reads from. I still need to check how the save behaves when no account is signed in.

The test J28 currently sets GameController.Profile.UserNameFacebook directly, which skips the missing step entirely. It should instead set FacebookAndroid.AccountName to "Alice". It should then assert that the reported caption says "Alice has cleared level 3!". That way it checks that the name moves from the account into the post, not just from the profile.